When re-authentication against the NORDANIX carrier fails, the client currently wipes out the stored auth configuration and replaces it with nothing. The token lookup that follows then works on a null list, and the request goes out broken. It should behave differently: a failed re-auth should leave the previously known coId and token in place, so the request can still proceed with the last good credentials instead of collapsing.

Right now both Request and RequestByGet begin by assigning Auth().ResultData straight into AuthInfo.AuthInfo. The existing comment in Request admits the consequence. If Auth fails, ResultData is null, so the shared list is overwritten with null and CompanyInfoConfig.TryGetValue(AuthInfo.AuthInfo, "token") receives a null list. That one failed call also poisons the list for every later caller that reads AuthInfo, not just the current request. My fix is to keep the result of Auth in a local, check IsSuccess, and only overwrite AuthInfo.AuthInfo on success. I'm deliberately not throwing on failure or skipping the request: the earlier token may still be valid, and falling back to it keeps the old call shape.

The same three-line guard goes into both methods, and I'm updating the comment there and the class summary. Both say AuthInfo changes after any call, and that is no longer true on failure. One edge case is still open. If the very first Auth fails and no earlier list exists, AuthInfo.AuthInfo stays whatever it was, possibly null, so TryGetValue still sees that. How TryGetValue handles null probably still needs a look. A test should stub Auth to fail after a successful call and assert that AuthInfo.AuthInfo keeps the prior list and token. It should also check that a successful Auth still replaces the list.